A player who buys the remove-ads purchase loses it after restarting the game. Saved data currently keeps only currency, unlocked items and the selected ball. The no-ads choice needs to be saved and restored with the rest, so a paid purchase stays in effect across sessions.

ES3Type_SaveInfo writes three keys: currency, unlockedItems and selectedBall. The ES3PropertiesAttribute lists the same three names, and the comment says those names must match the keys written and read. ReadObject switches on each property name, and its default case skips keys it does not handle. So a noAds flag on SaveInfo is never written and comes back at its default on load. I add "noAds" to the attribute, write it with ES3Type_bool.Instance, and read it with reader.Read<System.Boolean> in a new case. I keep the same per-property style rather than relying on Easy Save's generic reflection, because this type already serializes unlockedItems as a private field.

Existing save files have no noAds key. The switch only assigns keys it finds, so the flag probably keeps whatever value SaveInfo starts with, which is likely false. SaveInfo still needs the noAds field, and that has to be checked. Whatever grants the purchase should set it and then save. A test should save with noAds true, load it back, and confirm it is true with the other three values unchanged. It should also load an older save that lacks the key and confirm it reads cleanly.